In the ExeFile type converter, the local variable holding an ExeFile is named mp. The name is unclear and reads like leftover from some other type. Give it a descriptive name so the parsing and formatting code is easier to follow. Behaviour must stay exactly the same.

The converter has two places that use a local ExeFile. In ConvertFrom, the comma-separated string is split, and when there are exactly four words it fills FilePath, StartTime, EndTime and Param from them in order and returns the object. In ConvertTo, an ExeFile is joined back into a string with commas. Both places call the object mp, which says nothing about what it is. Nearby code has the same problem with names like vals, gs, bcl and xo_text, so I'm renaming this one as part of a wider cleanup. I'm using exeFile because it matches the type, and it is clearer than a short abbreviation.

This is a pure rename inside each method's scope, so no callers or public surface change. The field order, the four-word check, the error path and the ",,," output for an ExeFile with all fields null should all stay exactly as they are. A round-trip test should pin down that parsing a four-part string and converting it back gives the same text, that a value with null fields gives ",,,", and that a string with the wrong number of parts still takes the existing error path.